Every projectile reloads the shared hit-effect prefab from Resources each time it is initialised, even though the prefab is held in a static field that all projectiles share. The effect should load once, on the first projectile, and later projectiles should reuse it. This avoids repeated lookups when many shots are fired.

Right now Init sets startX, marks the projectile initialized, calls Resources.Load for "Graphics/Effects/ProjectileHit" and stores the result in hitEffectPrefab, then names the object after its parent. hitEffectPrefab is static, so every new projectile overwrites the same shared reference with the same asset, which is wasted work. Loading in a static initializer or at field declaration is not an option. The existing comment says the engine allows no Resources.Load while it constructs a component, so the load has to stay inside Init.

My plan is to guard the load with a null check, so only the first Init does the load and later ones skip it. An edge case: if the load fails and returns null, each Init simply tries again, which is harmless. I'll also update the comment on the static field to say it is loaded once, by the first Init. A test should spawn several projectiles and confirm they all share one prefab reference and that Hit still spawns the effect.